Three problems on the clinical history form's referral section. When a patient's sex is "O", the "other gender" label shows without its "Otro Género : " prefix. The label text is changed only for patients whose label is hidden anyway. Loading a record with no referral identification type stored throws an error instead of defaulting to the first option. Clearing the referral leaves the external service value behind, so it shows up again. The label should show the prefix exactly once, empty identification types should load cleanly, and clearing should wipe every referral field.

The gender block is wrong in two ways. When vsexo is not "O", it hides OtroGenero and also prepends "Otro Género : " to its text. So the prefix only ever goes on a hidden label, and a visible one never gets it. I want the hide branch to just hide. The prefix should be added in an else branch, only when OtroGenero.Text does not already start with "Otro Género : ". The guard matters because this code probably runs again on postbacks, and without it the label would pile up repeated prefixes.

For REFTIPOIDEN, the code checks dr["REFTIPOIDEN"] != null. A database null comes back from the reader as DBNull, not a C# null, so that check always passes. DBNull.ToString() gives an empty string, and Convert.ToInt32 on an empty string throws. Comparing the string form against "" catches the empty case and falls back to index 0. The sibling fields nearby use the same != null pattern, but for them it does no harm, because they only take the string. I'm not changing them. This still assumes any stored value is numeric and a valid index into ResTipoIdentificacion.

The reset UPDATE on factserself sets each referral column to NULL but skips REFSERVEXT. That column is what fills servicioparasol on load, so the stale value comes back. Adding REFSERVEXT = NULL to the statement fixes it, and nothing else needs to change. Tests should cover three things: a record with a NULL REFTIPOIDEN loads with index 0 and no exception; a sex "O" patient shows the prefix exactly once, even after several postbacks; and after a clear, REFSERVEXT is NULL and servicioparasol comes back empty.